Two tests in the ARAM test class each spell out the same long series of lobby taps to reach a ranked ARAM fight. They open the ARAM choice, pick ranked, take the first rank choice, put the Knight and the Mage in the team, and start the search. Keeping the two copies in step is error-prone, because a change in the lobby flow has to be made twice. I want one shared way for these tests to enter a ranked ARAM, so the flow is defined in a single place and each test reads as its own scenario.

The fight test and the enemy-name test both start from HostRun.InLobby. The enemy-name test passes a server folder. Both then repeat the same nine steps. They tap "MenuPanel/AramChoice", wait for UIAramChoice, and tap "RankBtn". They wait for UIAramRank and tap "_choice1/m_ChoiceBtn". They call PutInTeam with 10101 and 10201 at 4, then tap "FightButton" and "_Enter_Fight_Btn". After that the two tests split. One waits for TELRIRELMainController to finish loading. The other waits for BattleInfo's enemy name to be filled in.

I'll pull these steps into a private static method that takes the HostRun, with a short comment saying what it enters. A fixture or constructor setup would not work here, because the second test builds its HostRun with a different server folder inside its own using block. A helper that takes the run fits both tests. The wait that follows belongs to each test, so it stays out of the helper. That way the helper ends at the search tap, and each test keeps its own idea of when the fight is ready.

Nothing else needs to change. The order of steps and the IDs passed to PutInTeam stay exactly as they are, so both tests should behave the same as before. The helper calls the existing PutInTeam, which takes the run, so it has all it needs. No new test is needed, since this only restructures the tests. Both existing tests should still pass unchanged, and that is what confirms the shared steps match the two old copies.